The data access class repeats the same command setup in four public methods. The two select methods and the two update/insert methods each open a connection, build an NpgsqlCommand, set its command type from the "sp"/text string, and sometimes copy a Hashtable into named parameters. Because of this, a fix to how parameters are named or how nulls are passed has to be made in several places, and the copies can drift apart. I'd like each kind of work written once, with the parameterless variants behaving exactly like their parameterised counterparts called with no parameters. Callers should see no difference.

Today select_method_wo_parameter and select_method both build a command on a fresh connection, set CommandType through TypeOf, and fill a DataSet with an NpgsqlDataAdapter. The only difference is that select_method loops over the Hashtable. It adds each key lowercased, and a null value becomes DBNull.Value. update_method_wo_parameter and insert_method have the same relationship around ExecuteNonQuery. The loop that copies parameters is written out twice, and the connection and command setup four times. That duplication is the whole problem. No method is wrong on its own, but they have to be edited together to stay consistent.

I'll pull the command construction into one private static helper. It takes the connection, the SQL, the Hashtable and the type string, and returns a ready command. select_method and insert_method keep their using blocks but get the command from the helper. Then the two parameterless methods just call their parameterised siblings with an empty Hashtable. An empty table means the loop adds nothing, so the command they build is the same as before.

I could have made the parameters argument optional or nullable instead of passing new Hashtable(). But the loop would then need a null check, and the public signatures would change. Keeping the four public methods as they are means no callers need touching. It's also tempting to have the select and non-query paths share a single executor, but one fills a DataSet and the other returns a row count. The shared part is really just command construction, so that's where I draw the line. It's the same kind of tidying going on in the test Browser helper and the CRSettings stream query.

On edge cases, the lowercasing of keys and the null-to-DBNull mapping move into the helper unchanged, so stored procedures with mixed-case argument names still bind the same way. Connection disposal still sits in the public methods' using blocks, and the helper only creates the command. A test should check three things. The parameterless select still returns one table per statement. A null Hashtable value still reaches the database as NULL. The parameterless update returns the same affected-row count as insert_method with an empty table.